Several server-side bugs in the dynamite mod need fixing.

A player who joins under a client ID that a departed player used has their first commands silently ignored. A second Super Dynamite or nuke can detonate with no blast effect, because an earlier explosive had the same network object ID. A purchase that fails after the item is spawned refunds the money but leaves the spawned item behind. And registration only checks item IDs for clashes, not the prefab collections it uses, so it can collide with another mod.

Each of these should behave correctly, so players always get their purchases and always see the blast.

The command handler tracks the last sequence number per client in `lastSequence`, keyed by `connection.ClientId`, and rejects anything not newer. Nothing ever clears an entry. The transport hands out client IDs again, so a newcomer who gets a departed client's ID inherits that client's high-water mark. Their early commands, starting from sequence 1, are dropped with no reply. I'll subscribe to `ServerManager.OnRemoteConnectionState` and remove the entry for that ID whenever the state changes. Removing on both connect and disconnect is harmless and covers either ordering. The subscription goes beside the broadcast registrations, and the matching unsubscribe goes in the block that tears down the old manager. That way a manager swap doesn't leave a stale handler or a doubled one.

Detonation effects are deduplicated through `detonatedNukes`. The key is currently the `NetworkObject`'s `ObjectId`, falling back to the hash code when there is no network object. Object IDs are recycled once an object despawns. So after one Super Dynamite goes off, the next explosive can receive the same ID and be treated as already detonated, and no `DetonationEvent` is sent. Clearing the set on despawn would mean tracking lifetimes I don't otherwise need. Keying by `explosive.GetInstanceID()` is simpler: it identifies the specific Unity object, so a later explosive can't collide with a spent one. It also removes the branch on whether a `NetworkObject` exists.

In the buy path, money is charged first, and the catch refunds it before rethrowing. But if instantiation succeeded and a later step threw, such as the inventory rejecting the item, the instantiated explosive stays in `DynamicObjectsHolder`. I'll move `newItem` out of the try so the catch can see it, and despawn it through `InstanceFinder.ServerManager` when it is non-null. One thing still needs a look: how `Despawn` behaves if the failure happened before the item was ever spawned on the network. That case may need a plain destroy instead. I'll also update the comment so it says the item is removed as well as refunded.

Registration checks all four item IDs up front, so a clash aborts before anything is added, and `Update` then marks the registration as failed. The prefab collections have the same exposure. If another mod already has objects in one of `Collections[i]`, we would add into a shared collection and break spawning for both mods. I'll extend the same pre-check loop: fetch each collection with `GetPrefabObjects<SinglePrefabObjects>` and throw if `GetObjectCount()` is not zero. Keeping it in the same loop preserves the all-or-nothing behaviour. The fetch passes `true`, which probably creates an empty collection if none exists. That should be fine, since we are about to populate it anyway.

Separately, the blast visual creates its own material per blast, and the material currently outlives the destroyed object. That is handled in the visual's own code alongside this change: the material is destroyed with the object, and `sharedMaterial` is used so no further copies are made.

Tests should pin the two visible regressions. In the network test, disconnect the guest, connect a new client that probably reuses the freed ID, add a player for it, send sequence 1 `buy`, and assert that it gets the "Super Dynamite purchased for $100." reply. In the Super Dynamite test, after the first blast clears, buy and throw a second one and assert that exactly one `SuperBlastVisual` appears. The failed-purchase despawn and the collection clash are harder to reach from the existing harness. They are probably worth covering if the harness can force an inventory rejection or pre-fill a collection.